When Azure subscriptions are imported as connections, the check for names already taken by existing connections with the same tenant and proxy looks at the wrong property. That can let duplicate display names slip through. Names should be compared against what users actually see.

The code collects the names of existing connections in CloudConnectionRoot. It filters paAzureConnection children by matching proxy address and by ServiceUrl equal to request.TenantId, then projects each one to v.Nodename. That list is then used alongside the naming service and the subscription names when new entries are named. The comment notes that entries from the current request sit in a pending batch rather than in the tree, so only existing nodes feed this list.

The problem is the projection. The name that matters for collisions is probably sName, the connection's own display name, while Nodename may hold something else. If it does, names taken by existing connections never show up in the list. The fix is a one-property change to project sName, and it leaves the filter alone. I still need to check how sName and Nodename differ and whether sName can be null. A test should import into a tenant that already has a connection with a given sName and assert that no new entry reuses that name.